The generated test arena does not let a tank drive the routes players actually use. Its box snags on the edges of the fast-lane and recon-pad plates. A base's gun sits where a tank leaving the base can run into it. No teleporter can be reached by simply backing out of a spawn. There are no colour barriers to check, and the spectator camera cannot be moved. Falling damage also seems to fire too readily. I want the scene to support driving these paths smoothly, so that lanes, pads, barriers and teleports can be checked by hand.

The scene builder lays out the level in code. The fast lanes are blocks 0.1 high centred at 0.05 on layer 31. Recon pads take their height from ArenaLayout.padTop, which is 0.2. Each station's gun sits at a local corner whose x and z signs follow the station's own position, so it lands in the outer corner on the pad's diagonal to the centre. That is exactly the line a tank drives when it leaves its base. The two teleporters sit symmetrically at x = ±30, z = 70. The spectator has a disabled camera and audio listener but nothing to move it. Tuning sets fallingDamageVelocity to 4.2 and does not touch the collision matrix.

The snagging comes from the plates being real colliders that the tank's box hits side-on. I see two fixes. One is to make the plates thin enough to climb. The other is to stop the local tank colliding with them at all. The tank only needs its rays to read a lane or pad, not to touch it. So I do both. The lanes become 0.02 high, centred at 0.01, and padTop drops to 0.02. Tuning then calls Physics.IgnoreLayerCollision for layer 6 against 31 and against 9. I am assuming 6 is the local tank and 9 the recon pads, which matches how the layers are used here but needs a check against the layer settings. Turning the plates into triggers is the other option the code suggests. I reject it because the rays probably need ordinary colliders to hit.

For the gun, I flip only the z sign. That moves it to a corner off the diagonal, so a tank driving forwards or reversing out of the base misses it. The x side stays as it is. For the teleporter, I move the first pad to (-72, 0.5, -72), behind the Red spawn, so a Red tank can reverse straight into it. The second pad stays at (30, 0.5, 70), short of the wall at z = 95.

Barriers are new. Under a "Barriers" object on the level, I add one child per colour, named from colorNames. Each sits at a third of the base's position, raised 1.5, and is turned ±45° depending on parity so it lies across the diagonal. Each has a "Field" child scaled 8×3×0.5 with a MeshCollider and MeshRenderer, all on layer 10 like walls. TankBarrierInitializer goes on the parent and opens the player's own gate. It relies on the ordering: child colour − 1, first child's MeshCollider. I still need to confirm that Obj gives the field a mesh for the collider and renderer to use. The spectator also gets CameraFly so I can move around and look at all this.

I raise fallingDamageVelocity to 6. My guess is that at 4.2 ordinary bumps, such as coming off the ramp, count as falls. I leave the planar and global mods and the immunity timer unchanged.

To test, a tank should drive onto and off a lane and a pad without stopping, while still reading the lane colour and the pad. A tank backing out of each base should miss the gun. A Red tank reversing from spawn should teleport. Only the player's own barrier should let it through. Driving off the ramp should cause no damage, while a real drop still should.